The connection browser only lists the stored query connections. An Analysis Services connection cannot be opened to show its cubes with their dimensions and measures, or its tabular models. Nothing can be dragged from the browser into a query editor. Users need to browse a cube's structure in the designer and drag elements into their queries without leaving the tool.

When the browser reaches the server through the Pellalix server API, the elements it gets back also need to be able to load their own children when expanded. They should behave the same way as elements read over a direct Analysis Services connection.

Today the API-backed provider turns every metadata request into Call<T>. Call<T> sends the member name and an anonymous argument object to the Pellalix server and deserializes the JSON reply. GetCatalogs, GetCubes, GetDimensions, GetHierarchies, GetLevels, GetMeasureGroups, GetMeasures, GetMembers, GetMemberMembers, GetSets and GetKpis all return the deserialized list as it comes back. That was fine while these lists were only consumed flat. The connection browser is about to show cubes as a tree, and each element reads its children lazily once IsExpanded is set. To do that it has to go through its own Provider property. The JSON does not carry a provider, so every element built this way has a null Provider. Expanding a cube or a dimension that came through the API would have nothing to ask.

The direct SSAS provider, SSASProviderDirect, sets the provider on the elements it builds. I want the API path to match that, so the browser does not need to know which kind of provider it is talking to. The simplest place for this is the provider itself. I'll add a private generic helper, constrained to SchemaBaseElement, that calls Call<List<T>>, assigns this as Provider on each element, and returns the list. The browsing methods then go through it instead of Call directly.

Patching Provider inside the browser's view model after each read is the alternative the code seems to invite. I'm rejecting it because every other consumer of these lists would have to remember to do the same. A custom JSON converter would also work, but it would have to reach the provider instance from inside deserialization, which is more machinery than a one-line loop.

Not every call should be converted. GetNonEmptyMeasureGroups returns strings. GetFunctions returns Interface objects, ExecuteMdx returns a QueryResult, and the DataTable calls return tables. None of these are schema elements, so they stay on Call. GetActions also stays on Call, since actions aren't browsed in the tree. The type constraint will catch anything I route wrongly at compile time, provided those element types really do derive from SchemaBaseElement. I still need to confirm that for CommonDatabase, Set and KPI. If Call can return null for an empty or failed reply, ForEach would throw. I should check how Call handles that, and guard with a null check if needed.

Around this, the browser changes shape. Its view model now takes the Shell as well, because it is built before App.MainShell is set. It wraps each shell connection in a ConnectionDatabase. That wrapper gets an SSASProviderApi only when the connection is Analysis Services and a Pellalix client exists; otherwise it gets no provider and shows nothing. Once expanded, ConnectionDatabase lists base.Members plus GetDaxMetaStructure. The view sets IsExpanded on Expanded. On a drag past the system minimum distance, it starts a "DraggedData" copy drag for cube elements (excluding CommonDatabase) and for DAX definition elements and tables. The shell call site needs the extra argument.

A test should fetch cubes, dimensions and members through a stubbed Pellalix client and assert that every returned element's Provider is the same provider instance. It should also check that a second-level read through that Provider produces children that carry it too. Another test should confirm that the non-element calls are unaffected.